The axis property rows in the XY graph property grid helper (Min, Max, Factor and Offset) compute their dispatch id with a redundant cast. nBaseDispId is already an int, yet each call casts it to int again before adding the property offset. This is noise, and analyzers flag it as an unnecessary cast. The code should drop the redundant casts and read cleanly. Behaviour must not change: the dispatch ids, labels, descriptions and editor wiring for each axis property have to stay exactly as they are.

When this helper builds an axis's sub-properties, it creates four Row objects: Min, Max, Factor and Offset. Each one gets a dispatch id computed as nBaseDispId plus an enum member from XYGraphPropDefines: PD_DATAITEM_PROP_MIN, PD_DATAITEM_PROP_MAX, PD_DATAITEM_PROP_FACTOR or PD_DATAITEM_PROP_OFFSET. Today every one of those expressions casts nBaseDispId to int even though it is already an int. The enum member still needs its cast, because without it C# treats the sum of an int and an enum as the enum type, not int. The cast on nBaseDispId does nothing at runtime. It is just the kind of thing an IDE analyzer marks as redundant.

Before I touch anything, I need to confirm the premise. I have to check that nBaseDispId really is declared as int, whether as a parameter or a local, and not as uint, long, or an enum type. If it were any of those, removing the cast would either break compilation or quietly change the type of the sum that reaches the Row constructor's id parameter. I expect the analyzer hint is accurate, but I will look at the declaration rather than assume. If it turns out to be something like a long, the cast is doing real work and should stay.

The smallest change is to drop "(int)" in front of nBaseDispId in the four dispatch-id arguments and leave the enum casts alone. I could instead introduce a local per property or pre-compute the ids. That would widen the edit without improving clarity, and it would diverge from how the surrounding rows are probably written. I also considered fixing other oddities I notice nearby, such as the "Factor for multiplying X-Axisis" description text, the "ExplicitUniqeID" spelling, and the empty interpolated string used as a label. Those are separate concerns. They are user-visible or part of an API, so I leave them out of this cleanup.

On edge cases: with both operands as int, the addition is the same int arithmetic with or without the outer cast, so overflow behaviour and the resulting values are identical. The varTypes cast in the string.Format calls is a different matter. varTypes is a JVSVarType enum, and the cast to int selects the formatted numeric value, so it stays. The ExplicitUniqeID construction, the PropertySpec arguments and the JetSelectTagOrVariableUITypeEditor wiring do not change.

Nothing else needs to change alongside this. The Row constructor signature stays the same and no callers are affected. Other helpers in the project may carry the same redundant pattern. That is worth a quick search, but it is not required for this change, and I would rather keep it scoped to the axis block.

For verification, the build must succeed, and the analyzer warning for these four sites should be gone. A focused test would build an axis's property specs and assert that the Min, Max, Factor and Offset rows carry exactly nBaseDispId plus the respective PD_DATAITEM_PROP_* value, with the same names and unique ids as before. That pins down that the cleanup left the ids untouched.